When an admin in the forum administration page saves a reply to a post (the comment text and the censor/approval flag), nothing records when that reply was made. The forum should keep a reply timestamp so users and admins can see when the administrator answered.

Today the save handler checks IsValid, opens a SqlConnection and runs an UPDATE on Web_Forum. That UPDATE sets only Comment and Censor for the row matching @Id, with the values read from tbxComment and cbxCensor in FormView1. The row has a RevertTime column that this save never touches, so the reply time stays empty or stale. The fix is to set RevertTime in the same statement.

I use GETDATE() on the database side rather than passing DateTime.Now as another parameter. The timestamp then comes from the same clock as other server-side defaults, and the parameter list stays as it is. One edge case is that re-saving an existing reply moves RevertTime forward. I think that is acceptable, since it then reflects the latest edit. I should still check whether any display or sorting code expects RevertTime to be null for unanswered posts. A test should confirm that saving sets RevertTime to roughly the current server time and leaves Comment and Censor stored exactly as they were entered.